When a resumed download finds that the server's ETag no longer matches the one saved earlier, the path that should reset the download does not work: the hash check calls a reset step that does not exist. Nothing clears the saved ETag and content length, the partial download folder is not deleted, and the chain does not stop with a clear "ETag mismatch" failure. A mismatch should discard the stale state and folder, then end the download as an early failure. Matching ETags should still read the cached length and go on to write and verify.

Right now `TryDeleteDirectoryAndResume` compares `cachedHash` with `currentHash`. When they differ, it wraps a call to `ResetDownloadState` in `Utilities.RunDelayed`. When they match, it passes a plain `Choice1Of2` on, so the cached content length is read and `WriteFromStreamAndVerifyFile` runs. `ResetDownloadState` itself is not defined in this class, so the mismatch branch has nothing to call. The doc comment on the method also says the mismatch only "clears" state and then reads the length, which is not what should happen.

I'll add `ResetDownloadState` as an internal static helper next to it. It removes `downloaderResources.etagKey` and `downloaderResources.contentLengthKey` from the app state, then specializes `tryDeleteBaseDir` at `Unit` and invokes it with the `requestGuid`. It binds that result to an early failure built from `AddonActionStrings.FailureRetrieveEtag`, the detail "mismatch" and the `defaultMetaData`. The `UtilitiesV3` closures already follow this order: entries first, then the delete. That order keeps the stored state cleared even if the delete fails. A failed delete short-circuits the bind and comes back instead of the mismatch failure. A successful delete still ends the chain, so nothing is written over a folder that has just been removed.

I'll also replace `Utilities.RunDelayed` with `either.Run` on the builder. That keeps the reset deferred inside the bind and uses the builder's own entry point instead of a separate helper. For the cached length, I'll map through `parseInt64` instead of wrapping `ParseContentLength` in `FSharpFunc.FromConverter`. I still need to check what `parseInt64` does with text that is not a number. If the key is missing, the option is `None`, and that case behaves the same as before. I'll rename `HashCheckContinuation` to `CheckResponseEtag` because the name should say that it checks the response ETag. Any code that builds the closure by its old name will need updating, and the other renames across the download helpers, such as `EtagKey`/`ContentLengthKey` and `baseDirPath`/`destPath`, need to line up with the resource fields this file uses. The summary comment will say that a mismatch stops the chain.

One more edge case is `string.Equals` with a null cached hash. Null against a real ETag counts as a mismatch and resets the state, which seems right for stale or missing state. Whether the callers ever pass null here still needs a look.

Tests should pin down four things:
- On a mismatch, both keys are removed, the delete is called with the request's GUID, and the result is a `Choice2Of2` early failure carrying `FailureRetrieveEtag` with "mismatch". The writer is never called.
- When the delete fails, the keys are still removed and the delete's failure is what propagates.
- When the ETags match, the cached length is parsed and passed to the write-and-verify step.
- When no cached length exists, the `None` case is passed on.